The title screen shows the high score and an animated flag pose, but tapping the screen does nothing, so players have no way to start a game. Touching anywhere on the title screen should open the play page and begin a round.

Right now the title page only does display work. In OnNavigatedTo it writes App.HighScore into tbScore and starts the Timer that changes the pose, and OnNavigatingFrom stops that Timer. Nothing listens for touch input, so nothing ever leaves the page. I want any touch on the page to count, not a tap on one control. That points to the static Touch.FrameReported event rather than a Tap handler on a single element. I look at the touch points relative to this page and navigate to /Play.xaml when the first one has TouchAction.Down.

Touch.FrameReported is application-wide, so a subscription left in place would keep firing after the page is gone. It would also pile up every time the player returns to the title. So I subscribe in OnNavigatedTo and unsubscribe in OnNavigatingFrom, next to the Timer start and stop. Reacting only to Down means the Up of the same tap doesn't navigate a second time.

Tests should pin down these behaviours. A down-and-up tap on the title lands on the Play screen. After a game ends and the player taps back, the title shows again with the updated high score, and one more tap starts a fresh game.